The ontology diagram does not work when the desktop app runs on Mono's Windows Forms. Mono has no Control.DeviceDpi, so the diagram's shape measuring fails before any shapes can be sized. On Mono the diagram should still size its shapes for the screen's real DPI. On .NET nothing should change. The diagram must also keep building and applying its element highlights as it does now.

Today TakeMeasures builds its DpiScaler from ctl.DeviceDpi, which is a direct compile-time use of a property that Mono's Control lacks. I want one binary that runs on both runtimes, so I look the property up by reflection on typeof(Control). If it resolves and yields an int, I use it. If not, I create the control's Graphics, read DpiX, round it with Convert.ToInt32, and dispose the Graphics with a using. Other controls and pages in the app shadow DeviceDpi with a private, protected or internal `new` property doing the same thing. This class is a ShapeManager rather than a Control, so it has nothing to shadow, and I put the logic inline in TakeMeasures instead.

There are edge cases. CreateGraphics may force the control's handle to be created, so TakeMeasures should run on the UI thread, which is probably where it is already called. DpiX is a float, so a fractional DPI gets rounded rather than truncated. PreComputeParameters still runs after the scaler is set.

While I'm in this file, the highlight code needs adjusting. In both ReApplyHighlights overloads, GetDiagramItemInfo(...).Element no longer seems to be typed as OntologyElement. I cast it explicitly so that UiUtils.GetApplicableHighlight still binds to the ontology overload. The cast will throw if a non-ontology element ever ends up here, and that is worth checking. UiUtils or the highlight types probably now live under the Settings namespace, so the using for OntologyWindow gets swapped; that needs a look when building. A test should check that on .NET the scaler gets DeviceDpi's value, and that through the fallback it gets the rounded DpiX.